The `Initialize` override that wraps a `KeyValuePair<K,V>` array for WinRT uses a clumsy local name for the array it builds. Readers of the interop source struggle to follow it. The method should read clearly and keep its exact behavior.

Right now `Initialize` stores the incoming pairs in `_pairs` and casts them to `KeyValuePair<K,V>[]`. It then fills an object array with a `CLRIKeyValuePairImpl<K,V>` for each element, passing each by ref. It returns that array inside a `ReferenceArrayImpl<object>` tagged `PropertyType.InspectableArray`. The local is called `iKeyValuePairTs`, which is hard to read and says little about what it holds. Each slot holds an individual pair wrapped as an object, so I'll rename it to `boxedPairs`. The same kind of cleanup is going into the neighbouring interop files: clearer exception variable names, dropped pass-through temporaries, and fixed region comments.

This is a rename only. The loop bounds, the by-ref construction, the returned type and the property type all stay exactly as they are. `GetTarget` still returns `_pairs`. I'm not adding a null check for a failed cast, since that would change behavior. There is nothing new to test.